GetHashCode on the representative-document entity throws a NullReferenceException when IdRepresentante or IdDocumento is null. Entities with missing keys therefore cannot go into dictionaries or hash sets. A null in either field should hash like an empty string, the way IdCargo already does.

Right now the GetHashCode override XORs IdRepresentanteDocumento, IdRepresentante, IdTabla, IdDocumento, IdCargo and PorcentajePropiedad. Only IdCargo is guarded. It maps null to string.Empty and hashes that. IdRepresentante and IdDocumento are dereferenced directly, and the comment even admits they "must not be null here, or this throws". An entity that is new or partly filled can easily carry a null there. A hash call should never be what blows up.

I'll guard both fields with the same null-to-empty-string pattern that IdCargo uses, so the method stays consistent. Other model classes are getting the same treatment. One class maps a null IdDocumento to 0 instead, but within this method matching IdCargo is more natural. Hashing through ToString() gives a different hash from the member's own GetHashCode. Hashes only need to be stable within a run, and equality isn't touched, so that's acceptable. I'll also probably check that Equals treats a null and an empty value compatibly. The comment needs rewording, but its warning about mutable columns stays.

A test should build an entity with IdRepresentante and IdDocumento set to null and confirm that GetHashCode returns without throwing. It should also show that two such entities that are otherwise equal hash the same.